Now that startup does background work and the shipped settings stop it at the licence check, the boot tests are unreliable. They wait a fixed three frames and then expect the orchestrator to be ready and a scope to be open. The test world needs a bounded way to wait for a condition, and a one-line way to write the debug telematic settings.

Today the World helper can only step a fixed number of frames through EngineLoop.RunFrames. Startup now probably depends on work queued to the thread pool, so a fixed count like Frames(3) either races that work or has to be padded blindly. I will add a helper that runs one frame at a time, sleeping a millisecond between frames so pool threads can progress. It stops as soon as the condition holds or after maxFrames (2000 by default) and returns the final check, so a test asserts on the result rather than hanging forever.

The shipped configuration ends at the licence refusal, which the new services test covers directly. The scope tests need the debug TelematicInfo.json with a test HWID and CustomerSn, and several tests would otherwise repeat that JSON. I will put it in one named World method. The profile tests then call it, and either wait on IsReady and run one extra frame, or wait on the scope's appearance, before looking for scopes. The tests should pin down ordering and final state, not frame counts.